This file doesn't compile. Its using directives point at namespaces that don't exist: Win32 is a type under Common, not a namespace, and some other imports name namespaces that aren't there. Its imports should resolve so the viewer project builds again.

The file imports GalleRex.Elvivia.SW1DNN_VIEWER.Common.Win32 as if it were a namespace. The rest of the project treats these shared helpers as static classes inside Common. For example, Define is now a public static class in Common, and other files are switching from importing Common.Define to "using static". Win32 is probably the same kind of static class. That makes the plain using directive a compile error, and the unqualified calls into it depend on its members being in scope. The right fix is "using static GalleRex.Elvivia.SW1DNN_VIEWER.Common.Win32". That keeps the existing unqualified call sites working, and I don't have to qualify each one.

The imports of UnitManageClient, GLViewer and Opening don't seem to resolve to anything this file needs. Another file also drops its Opening import. I'll remove those three. After that, any identifier that still fails to resolve needs a look rather than a guess. The real test here is a clean build of the whole project.